The app-wide state singleton is reached through `QualeLor.Instance`, a name that says nothing about what it holds: login status, the current user, shared grids and window references. Callers across pages, windows and controls should use a name that plainly says it is global application data, so the code is easier to read and maintain.

Right now this article check log page registers its grid with `QualeLor.Instance.CheckLogGrid` in the constructor. It also checks `QualeLor.Instance.UserLoggedIn` in two places: on load, before calling `LoadArticleChecks`, and in `CbxFilter_SelectionChanged`, where it returns early when no one is logged in. The class behind that name is the shared holder for session and UI state. The name is unclear, so anyone reading these pages has to look it up. I am renaming it to `GlobalData`. I am doing a straight rename, not breaking the state into smaller services. Splitting it would touch every caller's logic, while a rename keeps behaviour exactly as it is.

Every reference has to move together, or the build breaks. That covers the main window's timer and license refresh, the login and password-recovery windows, the buy bar, the top bar, the export page, and probably other files. Members such as `CheckLogGrid`, `UserLoggedIn`, `Logout` and `ChangeImage` keep their names. No new tests are needed. A successful build plus a quick check that the log page still loads only when logged in is enough.